The paper-character puzzle in the LastRoom scene uses helper methods spelled `PaperInputChek`. Other scripts have the same kind of typo, such as `AppliBackGroundRetrun`, `IAnimaEventFinsh` and `UpShoesBox1_LockChek`. The misspellings make the code harder to search and read. They also invite more misspelled call sites, because people copy the names they see. I want these identifiers spelled correctly throughout the project, with no change in behaviour. Every puzzle should behave exactly as it does now; only the names should change.

In `LastRoom`, two private overloads share the misspelled name. The first takes an index, an ending index and a `params string[] answers`. The second takes only two ints. The second one sets `answersprites[edindex][index].IsActive` to true, shows the "こっくりさん紙文字成功" text window, and then checks whether all four slots of an ending are filled. Callers in the four per-slot handlers pass literal pairs such as (0, 1) and (3, 2). One loop-based check passes `(index, endindex)`. Every call passes exactly two ints, so C# picks the non-params overload, because the normal form wins over the expanded params form.

A plain rename of both overloads keeps that resolution the same. If I renamed only one of them, the two-int calls would quietly bind to a different method body. So both declarations and every call site move to `PaperInputCheck` together.

The same cleanup applies elsewhere. `Gym_Q02.AppliBackGroundRetrun` is public and is called from `Gym` when the app resumes; it drops a drag left open in the background. That declaration and its caller have to change as a pair. `UpShoesBox1_LockChek` is passed as a delegate to `upshoesbox1_lock.Init`, so the method group reference must follow the rename. `IAnimaEventFinsh` in `Infirmary_Q02` is started through `StartCoroutine` with a direct call, which the compiler checks.

The main risk is string-based lookup, which the compiler does not check. Unity's `Invoke`, `SendMessage`, `StartCoroutine("...")`, and animation events or UI bindings stored in scenes or prefabs all refer to methods by name. I still need to search the project and its assets for the old spellings before I am confident nothing breaks at runtime. The methods in `LastRoom` have no access modifier, so they are private, which makes inspector bindings unlikely, though I should still confirm.

For testing, a clean compile covers the direct references. A play-through should then confirm three things. Entering each valid character in the LastRoom paper still activates the matching sprite and shows the success text. Backgrounding and resuming during a drag in the gym still releases it. The shoe-box lock still opens with the right code once the amulet step is cleared.